Clean up redundant code across the game scripts, starting with GameState. There are needless temporaries and casts, and in the save routine the path is built twice when a precomputed one already exists. The code should be easier to read, with no change in behaviour.

In GameState, UnlockRegion declares warlord as null and then assigns it on the next line. ResetState builds a GameStateData into a local only to pass it straight on. The save routine computes fullPath and checks File.Exists(fullPath), but when the file exists it opens the StreamWriter on Utils.dataPath + filePath again. These duplicate the same path by hand and could drift apart if fullPath is ever built differently. I am using fullPath in both branches so the existence check and the write always agree. I am also dropping the comment on the existing-file branch, which is misleading there because that branch overwrites rather than creates, and removing trailing whitespace from the other comment. I am leaving the directory creation on Path.GetDirectoryName(Utils.dataPath) alone.

The same cleanup applies elsewhere: one-shot locals, a redundant "as GameObject" cast, "this." prefixes, and two .gameObject accesses on values passed or used as GameObjects. A test should confirm that saving over an existing file and saving a fresh file both write to the same location, and that reset and unlock behave as before.